The classifier list query builds its module filter by writing the module number into the SQL text, unlike its other conditions. The module should be passed as a bind variable, so the statement text stays the same for every module and the number's text form no longer matters.

Today the query joins SYSADM.S11KLASSIFIKATOR with its values, adds the condition from GetWhere to the join, and, only when nModul_i is not SalDecimal.Null, appends "WHERE K.MODUL = " followed by GlobalDefinitions.NSX(nModul_i). The module number therefore becomes literal text in the statement. That gives a different statement for each module and depends on how NSX renders the number. I will refer to the instance variable as :nModul_i instead, since the runtime resolves bind names like :nModul_i through variable lookup. I still need to check that SelectInto, given this ctx, resolves nModul_i against the owning object and not only against the context's own fields.

When nModul_i is null, no WHERE clause is added, and that stays as it is. The join condition, ORDER BY and INTO parts also stay the same. A test should check two cases. With a module set, only classifiers of that module come back, and the count matches. With a null module, all classifiers are returned.